In PropertyChangeNotifier, the locals that raise TypedValueChangedForDependence are named dollOptionsArgs and dolloptionHandler. Those names have nothing to do with the dependence event and mislead readers. They should be renamed to match the event they serve, with no change in behaviour.

PropertyChangeNotifier builds a PropertyChangedEventArgs<int> from filterWidth. It copies TypedValueChangedForDependence into a local handler, null-checks it and invokes it. It then does the same for TypedValueChanged with locals named args and handler. The first pair of locals is called dollOptionsArgs and dolloptionHandler. Where those names come from is unclear, and they also differ in casing. I'll rename them dependenceArgs and dependenceHandler so they sit beside the event they raise and mirror the args/handler naming of the second block.

This is a pure rename. The copy-then-null-check pattern stays, as does the firing order (dependence first, then TypedValueChanged) and the separate args instance for each event. I won't fold both events into one helper or share one args object, because that would change more than naming. A similarly misleading local, exceptionRose, sits elsewhere in the data processing code and gets the same treatment as fileInfoError. No test is needed beyond the existing ones still compiling and passing.